The generated AppsettingsService client for Prilalio.Appsettings.V1Alpha2 is still written against the older GAX gRPC API. Its builder overrides endpoint, scope and default-adapter hooks. The channel pool is keyed only on scopes. ClientHelper is built straight from the settings object, and API calls are built without method names. We are moving to the newer Google.Api.Gax.Grpc release, which describes each service with a single metadata object. Against that release this client no longer fits the library's builder, pool and call-building contracts. The client should compile and behave as before: same endpoint, scopes, gRPC Core transport and routing headers.

Today the builder tells the base class about the service by overriding GetDefaultEndpoint and GetDefaultScopes, both forwarding to statics on AppsettingsServiceClient. It also overrides DefaultGrpcAdapter to return the gRPC Core adapter instance, and it has an empty parameterless constructor. On the client side, ChannelPool is built from DefaultScopes only. The Create path wraps the effective settings in a ClientHelper directly and calls BuildApiCall for GetSettings, UpdateSettings and DeleteSettings with just the async delegate, the sync delegate and the per-method settings.

The newer GAX release changes the shape. The builder base takes a ServiceMetadata in its constructor instead of asking through virtual hooks, and the channel pool is keyed on that same metadata. ClientHelper takes an Options object, and BuildApiCall wants the RPC method name first, probably so it can attach per-method names to tracing or logging. So this is mostly moving to the new contracts, not new behaviour.

I will add one internal static ServiceMetadata on AppsettingsServiceClient. It is built from AppsettingsService.Descriptor, DefaultEndpoint, DefaultScopes, false for self-signed JWTs, ApiTransports.Grpc, and an ApiMetadata named "Prilalio.Appsettings.V1Alpha2" carrying AppsettingsServiceReflection.Descriptor. The builder constructor passes that to base and the pool is built from it. Having one object feed both means endpoint and scopes cannot drift between the builder and the pooled channels. Overriding each hook separately would keep two sources of truth, and those hooks probably no longer exist to override anyway.

Order matters in the static initializers: ServiceMetadata must be declared after DefaultEndpoint and DefaultScopes, and before ChannelPool. C# runs static property initializers in textual order, and a reversed order would hand the pool a null. DefaultScopes is an empty list, and passing it through metadata keeps it empty, so the pool's behaviour on that point should not change. The DefaultGrpcAdapter override goes away. The constructor now sets GrpcAdapter to the gRPC Core adapter instance instead, so callers get the same transport by default while still being able to assign another. The adapter's namespace also changes, from Google.Api.Gax.Grpc.GrpcCore to Google.Api.Gax.Grpc. I need to check that the package reference matches. I also need to check that the other types used here still resolve there, such as Google.Api.Gax.ApiTransports and Google.Api.Gax.Grpc.ApiMetadata.

For the three calls, I pass "GetSettings", "UpdateSettings" and "DeleteSettings" as the method names, matching the RPC names. The WithGoogleRequestParam routing stays exactly as it is. That covers "name" for get and delete, and "settings.name" with the null-conditional for update, so a request with no settings still sends no name instead of throwing. ClientHelper gets an Options with Settings set to the effective settings. Every call shares one helper, as now, so client-wide timing still applies the same way to each.

Elsewhere, the project's GAX package version has to move, and any other generated clients in the solution likely need the same treatment. Hand-written code that subclassed the builder or relied on the removed overrides needs a look. Tests should pin down four things. A builder with no endpoint set targets DefaultEndpoint with the gRPC Core adapter. ServiceMetadata exposes the expected name, endpoint and scopes. Each call still sends the right x-goog-request-params header, including the empty-settings case for UpdateSettings. And ShutdownDefaultChannelsAsync still shuts down pooled channels.